The table model's Update method reads the server's game snapshot into a local named `g`, and reads the current action's kind into `k`. These one-letter names make the method hard to follow. It already mixes many fields (turn, pile, indicator, hand, melds, opened flags, scores), and a reader has to keep checking what `g` and `k` mean. Please give them descriptive names so the update logic reads clearly. This matches the naming cleanup going on in nearby code. Behaviour must not change at all: the same keys are read, the same defaults apply, and the same flags are set.

Update currently takes `table.ToDynamic("game")`, or falls back to a Dynamic with turn, indicator and taken set to -1, and stores it in `g`. Every field after that is read through `g`: turn, drew, pile, indicator, taken, hand, counts, discards, melds, opened and scores. The action dynamic `Act` comes from `g.ToDynamic("act")`, and its "k" value goes into `k`. That value decides whether DidIOpenedStonesThisTurn becomes true (on "open" or "useful" by me) and whether AmIWinner is set (on "finish"). Nothing here is broken. The problem is only that two short names carry most of the method's meaning.

I am renaming `g` to `game`, since that is the key it comes from, and `k` to `kind`, since it is the action's kind. Other names were possible, such as `snapshot` or `actKind`. I prefer `game` and `kind` because they line up with the source key and the existing `Act` property. A reader can then map each local straight to the payload without a comment. I am not extracting helpers or restructuring the flag logic. That would mix a behavioural risk into a purely cosmetic change, and the operator grouping in `isMyTurn && (DidIOpenedStonesThisTurn || mine && (...))` needs to stay exactly as it is.

The edge cases come down to completeness. Every use of `g` must move to `game`, including the lambdas and casts around discards, melds, opened and scores. The string comparisons must keep their exact literals. I should also check that `game` and `kind` do not clash with any field, property or parameter of the class or its base. Otherwise a silent shadowing change could occur. That needs a look in the base class before I commit to the names. The locals are method-scoped, so no callers need to change. The similar renames in the play-now sender, the drag handler and the run scorer are independent.

A test should pin down that behaviour is unchanged. Feed a table with a full game snapshot and an act of kind "open" by my seat while it is my turn, and expect DidIOpenedStonesThisTurn to be true. Feed "finish" by another seat and expect AmIWinner to be false. Feed a missing game and expect Turn, Indicator and Taken to be -1, with ScoreList empty.